Looking up localized text by a LanguageKeys member is clumsy today. Callers either write keyName.ToString() by hand or go through GetString2, which requires an English hint argument that nothing reads at run time. View models need a typed, hint-free lookup, and the hint should be optional.

These extension methods on II18n offer GetString2 in two forms, one taking a string key and one taking a LanguageKeys key. Both require a hint string, and both ignore it; the doc comment says the hint only serves GetStringFormat as a fallback format. So a caller holding a LanguageKeys value either supplies a throwaway English string or converts the key with ToString itself. The new language-preference view model builds its list from many keys such as settings_language_english, and writing a hint for each would be noise.

I'm adding a GetString overload that takes LanguageKeys and an optional culture and forwards keyName.ToString() to the string-based GetString. I'm also defaulting hint to null on both GetString2 overloads, so calls can leave the hint out. Because the new overload takes an enum rather than a string, it shouldn't collide with the interface's own GetString(string). A test should check that GetString(LanguageKeys.x) returns the same text as GetString("x") and that the culture is passed through.